A BSymbol whose v2dObjects list is null currently makes the code throw a null reference exception. This happens when the symbol is copied, when its child objects are rescaled from its properties, and when it is turned in the view plane. The symbol should then behave as an empty symbol: copying, rescaling and rotating should simply skip the missing children. A second problem: when the in-plane rotation fails partway, the undo entry for it should be closed and the operation abandoned. Today the code logs the error and carries on. The comment on rotation permissions should also match the actual behaviour.

The copy constructor BSymbol(BSymbol source) reads source.v2dObjects.Count and calls Copy() with no null check, so copying a symbol without a child list fails immediately. RescaleV2DObjects only checks that Props is non-null before calling GetBoundingBox on v2dObjects. The view-plane rotation method returns early only when there is no ViewMan2D or ViewMap2D. It then opens an undo range and goes on to work with v2dObjects. In each case a null list ends in an exception. In the rotation case that can happen after the undo entry is already open.

In the copy constructor I want to leave this.v2dObjects null when the source's list is null, rather than creating an empty list. That keeps the copy faithful to its source. It also means the other methods must handle null too, so I am adding guards in RescaleV2DObjects and in the early return of the rotation method. Putting the guard in the early return, before the undo range is opened, means no empty undo entry is left behind. For the catch block inside the rotation, logging alone lets execution continue with half-applied state. I will close the undo entry there and return, so the range stays balanced and nothing further runs on a failed step. I should check that closing the entry at that point matches how DocUndoManager expects ranges to end, so the entry is not closed twice. The IsMutableBy comment already claims only X and Y are refused, but the code refuses RotateZ as well. I am updating the comment to say all three are refused and that in-plane turning goes through RotateInViewPlane.

Tests should cover copying a symbol with a null v2dObjects and confirm the copy also has a null list. They should check that rescaling with properties set and a null list does nothing, and that rotating with a null list returns without touching the undo manager. Finally, they should check that an exception inside the rotation loop leaves exactly one closed undo entry.